Event and operation-response handling reads parameters with an explicit byte cast on every key, such as (byte)254 and (byte)245. This is noise repeated across the networking code and the test helper that builds events. We want plain numeric keys wherever the compiler already accepts them, so the code is easier to read. Events and join responses must still work exactly as now: sender, payload and actor number read correctly.

Right now OnEvent checks photonEvent.Parameters for key 254 to get the sender's actor number and looks up lBaddy. It then checks key 245 for the Hashtable payload that fills lData. On a successful join, the response handler reads key 254 into GameScript.gID, and outside the lobby join it also passes it to GameScript.SetID. Each of these writes the key as (byte)254 or (byte)245. Both literals are constants from 0 to 255, so C# converts them to byte implicitly when the parameter type is byte. Dropping the cast should give the same lookups. I want to keep the numeric keys and the comments that say what each key means, rather than add named constants, because this is meant to be only a readability cleanup.

The risk is the signature, not the value. If ContainsKey or the indexer on EventData or OperationResponse takes object, or has an int overload, then 254 would box as an int and would not match the byte keys the library stores. Events would then silently lose their sender and payload, and gID would throw when cast. I still need to check those signatures in the Photon client library. The test helper TestHost.Event should switch to the same unannotated keys. A test should build an event through it and assert that the sender and lData come through, and a separate test should check that a join response sets gID.